In DiceType, the Value and Count methods each store the result of GetDiceSide in a throwaway local named side2 and then switch on it. The name says nothing useful and adds noise. Tidy both methods as part of a wider pass removing redundant locals and casts, with no change in behaviour.

Value and Count each call GetDiceSide(color, side), assign the result to side2, and then switch on side2. side2 is used nowhere else in either method, so it is only an alias for the switch subject. Switching directly on the GetDiceSide call calls it once, exactly as before, and keeps every case arm (SkidShield, DoubleSkidShield and the rest) unchanged. This fits the same cleanup happening elsewhere in the project, such as inlining a damage local and dropping int/byte/float casts that the compiler already handles. I considered keeping a local with a better name, but the call reads clearly as the switch subject and a second name adds nothing.

The only risk is changing which side gets mapped, which inlining cannot do. The existing tests for Value and Count across colours and D6 faces should still pass. If none exist, a small table test per colour and side would lock the current mapping down.